Saving and restoring the session loses or breaks on two things a user can easily have. A stack entry made with Ans (2nd 0) does not come back reliably, and copying such a question back down the stack should still give the answer it stood for. A user variable that exists but has no value, such as h, breaks the variable restore. It also has to work when the app is started again in the same process, as after Back on Android. Restoring should bring back the whole stack and the empty variable.

Today the Ans key builds a MathAns from a placeholder string "1" plus the raw IExpr value. That value probably does not round-trip through serialization or a copy as a drawable would. The fix is to turn the value into a drawable with MathBase.FromIExpr, for both the initial and the copy factory passed to ALG_Constant. Then the question carries its answer in a form that can be saved and rebuilt. I prefer that to special-casing MathAns in the serializer, because FromIExpr already exists and the copy path gets it too.

In MathVariable's deserializer, a known entry always reads item.FirstChild and binds it with SetDelayed. An element with no children, which is how a variable with no value is written, makes FirstChild null, and Deserialize probably fails on it. The fix is to skip the binding when the element has no child nodes, so the variable stays registered but unbound. The same branch handles the case where the table already holds the name, which is what happens when the process survives and the app starts again, so that path needs the guard too.

The restore test should fill the stack with an equation from the solver and an Ans question. It should register _h0 labelled h with no value through DeserializeVariableValues, then clear _h0 to mimic a fresh process. After restoring it should assert two items, MathEqual first and MathAns on top, and that _h0 is back. It should then sleep and restore into yet another App without clearing the table, checking that the count is still two. Cleanup must remove _h0 in finally. A separate stack test should select the Ans question, press ENTER twice, and expect the answer to be 10 again.